The verifications class no longer matches the shared interface and ini container, which now use Notarnet names. It should build against them again and expose the OVC date under the interface's new member name. Existing ini files must keep working unchanged.

Right now ClsVerificaciones declares its Friend InisLorvivex property as ClsInisLorvivex. FechaOvcLorvivex implements ISollaRa.ClsVerificaciones.FechaOvcLorvivex. Both names have moved to Notarnet in the interface and the ini container, so this class stops compiling. ClsCarpetas, ClsOtros and ClsImpExp are being brought in line the same way. The fix is to retype InisLorvivex to ClsInisNotarnet and point the Implements clause at FechaOvcNotarnet.

I keep the local names, InisLorvivex and FechaOvcLorvivex, as the sibling classes do, so .NET callers inside the project aren't disturbed. I don't touch the "OVC-Lorvivex"/"Fecha" key read through ConfGeneral, since renaming it would orphan values in existing ini files. I still need to check that the new container exposes ConfGeneral and that the setter uses the same section. A test should go through the COM interface member FechaOvcNotarnet. It should check a round trip on that key and that an absent entry reads as "".